The device model parameter declarations still name the EDD variable class as VariableClass.Input (and elsewhere VariableClass.Local). The shared BrinoLin EDD data types now spell these members in uppercase, so the old references probably no longer compile. I want every parameter to keep exactly the variable class it has today, written with the current member names. This file has seven channel parameters under CDI group 22, and all of them need it. They must still be classified as input parameters so that behaviour and any generated device description stay unchanged.

Right now this file declares seven channel parameters, each with its own array of decorator attributes. Every one starts with a DependencyAttribute on IsLockedParameter and a CommunicationConfigCDIReadWriteAttribute for group 22 with ChannelPlaceholder. The indices are 25, 12, 11, 31, 32, 34 and 30. Each also carries ConstantEDDVariableClassAttribute(VariableClass.Input). After that come type-specific defaults, enumerated lists, string size and regex, or KFloat32 limits. The only thing I need to touch is the variable class argument. Everything else in these arrays stays exactly as it is.

The need comes from the VariableClass enum in BrinoLin.Extension.EDDDataTypes. Its members are now spelled INPUT and LOCAL rather than Input and Local. That is probably so they match the keywords used in EDD itself. Any reference using the old casing fails to resolve, so the build breaks on these lines. The fix is a rename at each call site, from VariableClass.Input to VariableClass.INPUT. The meaning of the attribute does not change.

I could add compatibility members such as Input = INPUT to the enum, or mark the old names obsolete and leave these files alone. I'd rather not. Two spellings for one value make the enum harder to read. An enum with duplicate values also gives ambiguous results from ToString and Enum.GetName, which is dangerous if anything writes class names into a description file. A using alias doesn't help either, because the problem is the member name, not the type name. Updating each reference directly keeps a single spelling across the whole device model.

The main edge case is whether INPUT keeps the same underlying numeric value that Input had. If the enum was reordered during the rename, these parameters would quietly change class even though they compile. I still need to check the enum definition for that. A related risk is any code that persists or compares the variable class by its name string. Export or serialization code like that would now emit uppercase text, and that also needs a look. The regex strings, defaults and enum list types in these arrays are unrelated, and I leave them byte-for-byte unchanged.

Other files use the same attribute and must move together. Some use the short form VariableClass.Input. Others use the fully qualified global::BrinoLin.Extension.EDDDataTypes.VariableClass.Input, whether inline in an array or through an indexed objectAttributes slot. At least one parameter uses VariableClass.Local, which becomes LOCAL. A plain text search for "VariableClass.Input" would miss some of these, so I'll search for every member access on VariableClass, both short and qualified. Comments and any code generators that emit these declarations probably need the same update, or regenerated files would reintroduce the old names.

For testing, the first check is simply that the solution builds with no remaining references to the old member names. Beyond that, a test should enumerate the parameters in this device model and read their ConstantEDDVariableClassAttribute. It should assert that the seven group-22 channel parameters here report VariableClass.INPUT, and that the parameter using LOCAL still reports LOCAL. That pins the classification itself, not just compilation. If EDD export output is covered by a snapshot, it should be compared before and after to confirm the emitted variable classes are unchanged.